The capture agent and "send to app" features don't work yet. Getting the agent's controller, bringing an already-running instance to the front, and the send-to-app toolbar button all fail or do nothing. Users should be able to send an image to a running application from the toolbar. Launching a second time should bring the running window forward. When the agent finishes a capture, the new item should be selected and scrolled into view in the main list. The agent also needs to know which folder to save captures into. Opening a second form in the same process must not crash when registering for agent communication.

Today `AgentController.GetController` and `InstanceController.BringToFront` only throw `NotImplementedException`. `InstanceController` is a static class, so nothing can be exposed over IPC for it. Communication already goes through .NET Remoting on an `IpcChannel`: `RegisterController` registers a channel named after the caller and publishes a well-known singleton under the type's name. So the client side should use `Activator.GetObject` against `ipc://<name>/<TypeName>`. `GetController` returns an `IAgentController` proxy from `ipc://name/AgentController`. `InstanceController` becomes a `MarshalByRefObject` that the agent publishes as `InstanceController`. `BringToFront` gets a proxy and calls `Activate`. That throws if nothing is listening, which doubles as the "not running" signal.

`Activate` runs on a remoting thread, so it must not touch forms directly. It snapshots `Application.OpenForms` into a list, because the collection can change while it is being iterated, and uses `BeginInvoke(form.Activate)` on each form. Both remoted classes override `InitializeLifetimeService` to return null, so the singletons don't get collected by lease expiry. `RegisterController` currently registers a new channel on every call. A second form in the same process would collide, so it skips registration when `ChannelServices.GetChannel("ipc")` is already present and reuses the first channel. That relies on the default channel name being "ipc", which I'd confirm. The type registration itself still happens on every call.

On the app side, the capture notification also calls `frmMain.FocusCapture` inside the same `Invoke`, after `NotifyCaptureResult`. That method refreshes the list, then selects the matching item and scrolls it into view. A new `GetSaveFolder` returns `Properties.Product.Default.SaveFolder` to the agent. The toolbar handlers, `GetClientTitle`, `Native.SetForegroundWindow` and the per-client `Title` are filled in alongside. Tests should check three things: `BringToFront` throws when nothing is listening, registering twice in one process doesn't throw, and a notified capture ID ends up as the selected item.